The threefold repetition draw is announced too late. When a position such as the start position comes back a third time, the game lets play go on and only shows "Draw by threefold repetition" a couple of plies later. The draw should be declared on the move that repeats the position for the third time, as the rules of chess require.

The end-of-game test replays "g1f3 g8f6 f3g1 f6g8 g1f3 g8f6 f3g1". When black answers with Ng8, the start position appears for the third time. Right now the draw box only appears after white plays Nf3 and black plays Nf6 again. The test even records this in its comment: the game counts the repeated moves and shows the draw two plies later. So the detection probably keys on a repeated sequence of moves rather than on the position reached. I will make the check compare positions as they occur, so the box appears as soon as Ng8 lands. Counting moves would still be late, or would miss a repetition reached by a different move order.

I will rewrite the test to match. It taps f6 then g8 and waits, then expects the box "Draw by threefold repetition. No Players win!" with a Continue button. After Continue, play should resume for white. Tapping g1 then f3 should leave no "Game Result" on screen and keep menu_undo, and the board should show f3=White_Knight_B. That pins down two things: the draw fires on the exact ply, and continuing afterwards still lets white move normally.